The startup controller counts completed startup steps in a field named `isReady`. The name reads like a yes/no flag, but the field is an integer counter, and the scene loads once it reaches 2. Readers can easily take it for a boolean and misread the load condition in Update. The field should have a name that says it counts steps, with behaviour left unchanged.

The private int `isReady` starts at 0 and is reset to 0 in Start. It is incremented once at the end of Start, after DontDestroyOnLoad. It is incremented again in SplitTime, and that step runs even when the time fetch fails. Update compares it against 2 in the load condition and sets it back to 0 when it calls LoadScene(1). The doc comment already describes it as counting finished startup steps. The name is the only misleading part, since a check like `isReady == 2` looks wrong at first glance. I am renaming it to `readySteps`, which matches the comment and makes the comparison with 2 read naturally. I considered changing the type to a bool or splitting it into two flags. Either would change the load logic and the reset semantics, and this should be a pure rename.

The field is private, so every use is within this class. Those uses are the declaration, the reset in Start, the increment in Start, the check and reset in Update, and the increment in SplitTime. All of them need to change together. Nothing else needs to change, and the comments around them already say "steps". The value a test would pin down is unchanged: the scene loads once both steps are done and more than 1 s has passed since Start, or more than 5 s after startWWWTime. It should load only once, guarded by isSceneLoaded. The code should compile with no remaining references to the old name.